When the date code is -14, the monthly-view checkbox (CB_SR_Mensual) and the month list (CB_SR_Meses) never show up on the add-series form. This happens even when the type is 12 or 100 and CB_S6 is 715, the combination meant to offer them. It happens on load and after changing CB_S8 or CB_S7. The controls should appear whenever that combination is selected and stay hidden otherwise, so users can actually pick a monthly view.

CB_S6_SelectedIndexChanged already decides visibility. It hides both month controls and clears the checkbox, then shows CB_SR_Mensual when CB_S8 is 12 or 100 and CB_S6 is 715. The trouble is what runs after it. CB_S8_SelectedIndexChanged and CB_S7_SelectedIndexChanged both cascade down and end up setting CB_S6.SelectedIndex. After that, each handler ends with a CodFecha = -14 block that hides CB_SR_Mensual, unchecks it and hides CB_SR_Meses again. The load code does the same: after the cascade it hides both controls before filling the month list. So whatever CB_S6 decides is immediately undone, and the controls stay hidden.

The cleanest fix is to let CB_S6 be the only place that decides. I don't want to copy the 12/100/715 check into the CB_S8 and CB_S7 handlers and the load routine. I'll delete the trailing hide blocks in the CB_S8 and CB_S7 handlers and the two Visible = False lines in load. Load still sets CB_SR_Meses.Enabled = False and fills it from DameVetorMeses. I'll also update the comments so they say the cascade has already chosen visibility.

The risky edge case is when setting CB_S6.SelectedIndex doesn't change the index. WinForms probably won't raise SelectedIndexChanged then, so stale visibility could survive. I need to check that every path through CB_S8 and CB_S7 really reaches the CB_S6 handler, as the new comment claims. A test should load with CodFecha -14 and check the controls are shown for 12 or 100 with 715 and hidden otherwise. It should also re-check this after changing CB_S8 and CB_S7 in both directions.